Several routine operations in the environment window service can crash with exceptions that have nothing to do with what the user did. A change to the opened-window list throws if nobody subscribes to the opened-window change notification. Opening a dialog for a DTM id that matches no project node throws. Checking whether a function window is already open throws if any open window carries a function id that is not an integer. Each of these should be handled quietly, so that window handling stays stable in these ordinary situations.

Three spots in this service assume something that does not always hold. In the collection-changed handler, `OpenedWindowChanged` is invoked directly, so any add or remove on the opened-window list throws a NullReferenceException when no one subscribes to the event. In `OpenDialog`, the service sets `_projectService.ActiveNode` from `GetProjectNode(dtmID)` and then reads `ActiveNode.ListItem`. If the id matches no node, that read throws before the window is ever created. In the function-window check, `int.Parse` runs on every id returned by `GetOpenedWindowFunctionIDs`, so a single non-numeric entry breaks the whole query.

The fixes are local. For the event, null-conditional invocation is the usual idiom and keeps the same event args for real subscribers. For the dialog, I pass `ActiveNode?.ListItem` so the `EnvironmentWindow` is built with a null list item rather than aborting. I still need to check that the `EnvironmentWindow` constructor and `ShowAsDialog` tolerate a null list item; if they dereference it, the crash just moves. I considered returning early or throwing a clearer error when the node is missing. I prefer to keep opening the dialog, since the caption logic in `ConvertWindowCaption` works from the `dtmID` string, not from the node. For the id comparison, `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` treats unparseable ids as non-matching. That matches what the question means: an id that is not a number cannot equal the requested function id. Skipping them is more faithful than filtering the list beforehand.

Tests should cover three cases. Modifying the opened-window list with no subscriber must not throw, and a subscriber must still receive the window and action. `OpenDialog` with an unknown `dtmID` must open a dialog without throwing. The function-window check must return false for a list of only non-numeric ids, and true when a matching numeric id sits beside non-numeric ones.